The `ChildKind` enum in the timing condition type has unreadable member names. Parsing and writing code compares `asg` against them, so it is hard to tell which child — target element, time node, or the restart-setting child written by `WriteReturnElement` — each value means. Readable names would make this safer to maintain.

Today `ChildKind` has three members whose names tell a reader nothing. The parser sets `asg` to one of them depending on whether it last read `tgtEl`, `tn`, or the child that builds a `RestartSetting`. Then `WriteTargetElement`, `WriteTimeNodeElement` and `WriteReturnElement` each write their child only when `asg` matches. Because of the comment that only the last-parsed child is written, a wrong mapping would silently drop output. I rename the members in place to `TargetElement`, `TimeNode` and `RuntimeNode`, keeping their order, so the underlying values 0, 1 and 2 do not change. I don't add new flags, because a single tag already captures the "last parsed wins" rule.

Every comparison and assignment in the parser and writers has to switch to the new names in the same step. Other files may also touch the old members; I probably need to search the project for them. A round-trip test should check that each child kind parses and is written back, and that when two children appear, only the later one is emitted.